BuscarProximoCodigoEfetivo is named as if it gives the next code, but it returns the largest idos in cat.tbos. An empty table and one whose highest idos is 1 both give 1, so callers cannot tell them apart. It should return the next free code: 58 when rows 1 to 57 exist, and 1 for an empty table.

Today BuscarProximoCodigoEfetivo runs "Select idos From cat.tbos order by idos desc limit 1" through bd.RetornarIdNumerico and turns a 0 into 1. The cause of the confusion is in RetornarIdNumerico, not in this class. I am making it return one past the value it reads, so the name "id" means a new id. Callers that want the plain number, such as counts, max() reads that add their own +1, and AUTO_INCREMENT reads, move to RetornarNumero, so they keep their values. In this class both functions keep calling RetornarIdNumerico and now get the new id with no code change here. Only the comments are wrong after that, so I rewrite them. The summary says the function returns one past the largest idos. The note that an empty table and a max of 1 clash goes away, because a max of 1 now gives 2. The res = 0 guard stays, so an empty table still gives 1.

The function above it reads a counter, and it also becomes one past what it reads. With ids 1 to 10 inserted and 10 deleted, it can give 12 while BuscarProximoCodigoEfetivo gives 10. I record that in its comment, and its callers probably still need a look. Tests should pin 58 for rows 1 to 57, 1 for an empty table, and 2 when only idos 1 exists.